When a project is saved and reopened, the rows of an HSCS instruction lose the registers assigned to their called routine's arguments. The rows also stop pointing at the routine they call until someone re-edits them. The argument registers should survive a save/load round trip, and each row should be linked back to its routine by name once the project is loaded, the same way CALL instructions are.

Right now a row's save writes the target, the call name's length and the call name, and nothing else. The args list with each arg's Register is never persisted, so on load the row comes back with its call name but no mappings. Restoring them needs the row's routine, which is probably not loaded yet when the row is read. So I store the mappings by position: write args.Count and then each Register, with an empty string for null. On load I read the count, grow this.args with new HSCSArg entries (IDs set in order) until each index exists, and assign the registers. This matches what Load(HSCSTableHeader) already does for a routine that has not been resolved. Keying by argument name would fail whenever the routine is missing.

To re-resolve Called, I override Parent. When the unit is placed in a network and items is non-null, each item looks up its S_CallName in CanCalls with FirstOrDefault, so a missing routine leaves Called null. According to the comment, ProjectModel.Relink sets Parent again once all diagrams exist. That still needs checking, along with whether CanCalls is usable at that point. Older saved data has no count after the record, so I need to look at how existing files will load. A test should round-trip a row with several registers, including a null one, and check that Called resolves after Relink.